Saving a nurse signature can throw when the signature canvas has only one non-zero dimension. Uploaded signature file names use a 12-hour clock, so morning and evening uploads can get the same name. The upload service client is never closed after use. All three should be fixed.

Right now the save handler renders and stores the signature whenever either ActualWidth or ActualHeight is positive. The comment above it says rendering needs a non-zero canvas size, but an OR lets a canvas with one zero dimension through. That canvas then gets rendered, which probably fails. The test should require both dimensions, and the sibling pages get the same correction. The upload name is built with "yyyyMMddhhmmss". Because "hh" is the 12-hour hour, 09:00 and 21:00 at the same minute and second produce identical names. I'm switching to "HH" so the hour in each name runs 00 to 23, and I'm matching the PDF naming elsewhere.

After UploadNurseImage returns, mimeService is left open. I'll call Close right after the call, before the response is logged. One edge case needs a look: if the upload throws, Close is skipped. Tests should check that a zero-width canvas skips saving and that a 21:00 upload gets a name containing "21".